When list view column metrics are restored from saved settings, the column order the user arranged by dragging headers is not brought back, even when DisplayIndex is requested in the options. Restoring should put the columns back in their saved visual order, as it already does for the other metrics.

The method that applies saved metrics checks the ListViewColumnMetrics flags and, for each column, reads values such as TextAlign through GetCustomValue using a key built as listView.Name, then column.Name, then the metric name. There is no branch for ListViewColumnMetrics.DisplayIndex, so a saved order is ignored. I'll add one that reads each column's stored DisplayIndex as a long, keyed the same way and defaulting to the current DisplayIndex, then casts it to int.

The catch is that setting DisplayIndex on one column shifts the others. Walking listView.Columns in collection order and assigning each saved index can scramble positions that were already set. So I sort the columns by their stored index first and materialize that order with ToList, so the sort is fixed before any assignment changes DisplayIndex. Assigning in ascending order then means later moves don't disturb earlier ones. A test should save a shuffled order, apply it, and check that every column ends at its saved index. A second test should confirm that columns with no saved value keep their current position.